Reading parameters from an RC-51 on old firmware fails outright when the stop-mode flags match none of the expected patterns. That pattern should give empty stop-mode text instead. Separately, humidity values decoded from downloaded records come out wrong and should read correctly.

In the stop-mode text builder, each matching flag appends its label plus " + ", and the code then strips the last three characters with `Remove(Length - 3)`. When no branch matches, as with flags { 0, 0, 1 } on an old RC-51, the string is still empty. `Remove` then gets a negative index and throws. I only strip when the string has content, so an unknown pattern reads as empty text, not as an exception. That is smaller than adding a catch-all branch, and it leaves the known patterns' output unchanged. A test should build an RC-51 parameter on firmware 1.0 with { 0, 0, 1 } and assert that `StopModeSetText` is empty.

The humidity line has a precedence bug. In C#, `+` binds tighter than `>>`, so the expression computes `((byteRecord[7] << 3) + byteRecord[6]) >> 5`. That folds the whole of byte 6 in and then shifts the sum. The intended value uses byte 7 as the high bits and only the top two bits of byte 6, so I write `(byteRecord[7] << 2) + (byteRecord[6] >> 6)` with explicit parentheses. The `< 2048` branch and the divide by 10 stay as they are. A test should feed known bytes 6 and 7 and check the resulting humidity. It should set low bits in byte 6, because those bits must not affect the result.